The upload-file server tests each carry their own private helper that probes for a free loopback port and builds an http prefix from it. The test helper that starts a loopback HTTP server already does exactly the same probing internally. That leaves two copies of the same port-finding logic in the test project. They should share one implementation so that any later fix to how tests pick a free port lands in one place.

Today UploadFileServerTests has a private static FreePrefix that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns "http://127.0.0.1:<port>/". SharePictureIsStoredFoundAgainAndServedBack and RecordingsAreUploadedAsOggSpeex each pass that prefix to ClientServer.Program.Start. The LoopbackServer constructor runs the same probe inline before setting Url. That is duplicate code with the same inherent race: the port is only known to be free the moment the probe stops.

I'll lift the probe into a public static FreeUrl on LoopbackServer and have the constructor use it. The tests can't just construct a LoopbackServer, because that would bind the port itself, and here the code under test must own the listener. A static method that returns only the address is the right shape. After that, FreePrefix goes away, both tests call LoopbackServer.FreeUrl(), and the System.Net.Sockets using in this file is no longer needed. The returned string still ends with a slash, which HttpListener prefixes require, so callers see no difference. The race stays as it was; the doc comment should say plainly that the port was free only a moment ago. No new test is needed: the existing tests exercise the helper, and LoopbackServer users exercise the constructor path.